In CosMovement, the field holding the accumulated offset for the cosine wave is named `mmm`. The name says nothing about what the value is, so the wave movement is hard to follow. The field should get a descriptive name, and the movement must stay exactly the same.

Each Update, CosMovement adds `pridedamaSuma` to the field `mmm` and moves `pos` along `-transform.right` by `MoveSpeed` scaled by `Time.deltaTime`. It then sets `transform.position` to `pos` plus `axis` times `Mathf.Cos(mmm * frequency)` times `magnitude`. So `mmm` is the running phase fed into the cosine, and I am renaming it to `phase`. I am not folding `frequency` into the stored value or changing how it accumulates, because that would alter behaviour. This is meant to be a readability pass only, in line with similar renames in ChangePosPlayerY and Router.

The field is private and not serialized, so no inspector data or other scripts can depend on its name. Only the increment and the cosine call use it. `pridedamaSuma` stays as is here, and its meaning probably deserves a look separately. A test should confirm that an object's path per frame is identical before and after the rename.